The brewing tests exercise ingredient picking and fire control, but nothing covers the ladle-stirring phase. A recipe with a stir step has never been driven end to end, so we don't know whether stirring the goal's way completes the brew, or whether stirring the wrong way lets the score drain to a failure. I want a test that adds a stir step after the first step, runs the brew with the ladle turned one way, and checks both outcomes. Success should record a full-score result for the recipe, and failure should record only a pot failure with no brew result.

Today the test job sets up a recipe whose steps the fixture can replace through Rows. The existing tests feed scripted input such as wait, pick, hold and enter into BrewingJob.Brew or BrewingJob.Feed, then read BrewingJob.Events or the pot's state. The harness can build a LadleStirPhaseData asset, but the player-side fixture probably never wires the recipe view's _ladleStirPhaseContainerPrefab. So a stir step would have no UI container to show. I'll set that prefab next to the fire-control one, using the same StepView helper, so the phase can actually run.

For the test itself, I'll keep the recipe's first step and replace the rest with a single ladle step. That step gets a one-second TimeToSuccess, a steep ScoreDecreaseAmountPerSecond of 50, and empty difficulty tables so no interrupters fire. Its goal data asks for one stir in a given direction. I'll put this in a helper parameterised on the goal direction. Then both cases share the same input script: two picks, hold the left arrow for a while, release it, and confirm with enter. Changing only the goal keeps the input identical, so the difference in outcome comes purely from matching or missing the direction.

I'm assuming the left arrow means clockwise, since that's the case I expect to succeed. If the mapping is the other way, the two assertions will flip, and that is exactly what the test should catch. Brew should return true in both cases, meaning the script was fully consumed either way, not that the brew succeeded.

The test should pin down two things. First, the clockwise goal produces exactly one "success HealPotionRecipe score 100 x1" event. Second, after a fresh Setup, the counter-clockwise goal produces exactly one "failure" from the PotEvents subscription and no brew events at all. Calling Setup again between the cases matters so events from the first run don't leak into the second. I take PotEvents after that Setup, so it records only the second run.